When importing a culture CSV, a row whose neutral text is quoted but whose translated text is plain or empty is mishandled. A plain translation loses its first and last characters, and an empty one fails outright. Only fields that are actually quoted should be unquoted.

Inside this block, `sDados[2]` and `sDados[3]` are both stripped of their surrounding quotes, and doubled quotes are collapsed. The block probably runs when the neutral text arrives quoted. The comment admits the translated field "is assumed to be quoted too", but spreadsheets only quote fields that contain quotes or separators. So "say hi" next to a quoted neutral value gets `Remove(0, 1)` and a `Remove` at `Length - 2`, and is cut to the middle characters. An empty translation throws on `Remove(0, 1)`.

I will guard the translated field with a `StartsWith("\"")` check and leave the neutral handling alone. I won't try to detect and unquote every field generically, because that is a broader rewrite of this parser. A test should import three rows with quoted neutral text: one with a plain translation, one with an empty translation, and one with a quoted translation containing doubled quotes. It should then check the exact strings passed to `UpdateStringCulture`.